ResourceState has two names, None and NotLoaded, for the same "nothing loaded, nothing in progress" value. That makes checks and comments read inconsistently across loaders. We want a single name for that state, used everywhere, so the load-state logic is unambiguous.

Today the enum declares None = 0 and NotLoaded = None, so both names mean the same value. ResourcesResourceLoader.LoadResource returns early unless def.state equals ResourceState.None, so only idle definitions start loading. Definitions already Loading or Loaded are skipped. After an asset bundle is handled, the loader calls Unload(false) and sets the state back to None, so a later request loads the bundle again. Other code, such as the preload loop, probably mixes the two names too. Dropping None and keeping NotLoaded as the default zero value removes the alias. Keeping NotLoaded rather than None makes the meaning clear where it is read.

Since the value stays 0, behaviour does not change. A default-constructed definition still counts as idle. The early-return guard and the reset after a bundle unload keep their logic, with the comments updated to match. Every remaining reference to ResourceState.None has to be renamed, or the build breaks. Other loaders still need a look.

A test should check three things. A fresh definition loads. A Loading or Loaded one is skipped. A handled asset bundle ends up NotLoaded and can be requested again.